In the hotkey box, when a capture ends by committing or cancelling, the restored or final hotkey is not saved automatically. The stored setting can stay empty after the click cleared it. Also, clicking again while capture is already in progress loses the original hotkey. Both should keep the saved value correct.

The click handler sets prevHotkey from Hotkey every time, then sets Hotkey to Hotkey.Empty. The comment says clicking clears the stored hotkey and saves it. If the user clicks a second time while isCapturing is still true, Hotkey is already empty. prevHotkey gets overwritten with that empty value, so a later cancel or an invalid combination restores nothing. I will guard the assignment with !isCapturing so only the first click records the value to restore.

The commit path sets Hotkey to the pending or previous value, and the cancel path sets Hotkey to prevHotkey. Neither requests a save, so the empty value saved at click time can persist. I will call RaiseAutoSaveRequest right after Hotkey is assigned in both places. I call it explicitly rather than relying on change notifications, since the existing comment notes OnHotkeyChanged may not refresh the display when the value is unchanged. Tests should cover three things: a double click followed by cancel restores the original hotkey, a cancel triggers a save of the restored value, and a commit saves the final value.